The Welch-style averaged power spectral density and cross-spectral density come out wrongly scaled, because they divide by one fewer than the number of averaged segments. With only a single segment they divide by zero. Both should be normalised by the true segment count.

Right now both the auto-spectrum and the cross-spectrum loops sum periodograms over noAverages segments, stepping offset by overlapSize. They then divide by integratedWindow times (noAverages - 1). That is an unbiased-variance style divisor, but this is a mean of segment periodograms, so it is wrong. It inflates every bin by noAverages/(noAverages-1). When only one segment fits, it divides by zero and produces infinities or NaNs. The comment above the auto-spectrum divisor already admits this. The fix is to divide by integratedWindow * noAverages in both places.

The cross-spectrum comment says the two divisors must match so the scale cancels in coherence. I change both together so coherence is unaffected, and I update the comments to match. Tests should check two things. First, a single-segment signal gives finite output equal to the one windowed periodogram. Second, the integrated PSD of white noise or a known sinusoid matches the expected power. Any callers that compensated for the old scale probably need a look.